The CSV import mapping fields do not work against the real database. Loading a mapping field by its ID, and the last-change check before saving one, look for a table named after the current branch (vestiging), but the mapping fields live in the shared, company-wide table next to the mappings themselves. Mappings with their fields should save and read back correctly no matter which branch is active, so CSV imports can actually use them.

The mapping-fields data layer builds its table name in two places as Program.ApplicatiePrefix + Program.VestigingString + "ZendatixCSVImportMappingFields": in the read that fills pubdtZendatixCSVImportMappingFields by ImportMappingFieldID, and as DBTabel in the save path passed to DataLayersUtil.CheckLastChangeDate. The data itself sits in the shared table, prefix + "ccZendatixCSVImportMappingFields" (BSccZendatixCSVImportMappingFields under the test prefix), the same shared form the mappings use. So lookups miss, and the last-change check runs against a table that probably does not exist. I am fixing both names directly to the "cc" form instead of adding a branch-aware helper, since these fields are never per branch. The insert and update statements elsewhere in this class still need a look to make sure they use the same name.

I also start prvImportMappingFieldID at -1. A fresh object then carries an explicit "not stored yet" value; the save path only treats IDs above 0 as existing, so -1 keeps the last-change check skipped for a new field, as it would for 0. Any caller that tests specifically for 0 or -1 still needs checking. A test should build a mapping with two fields, save it, and read it back from the shared tables, confirming the field count and that a second save passes the last-change check.